Some changes to the cached lists never reach the cache, so they are lost when the app restarts. When a ticket check is recorded, or a validation log is updated, before anything has read the ticket-check list or the not-yet-uploaded log list, nothing marks those lists for saving. A list edited while the cache is being written can also lose that edit. Separately, searching tickets by train code ignores the departure date and returns that train's tickets for every day. Every change should survive the next save, and the train search should return only the chosen date.

The periodic save pass writes a list only when its update flag is set. That flag is raised by the list's CollectionChanged handler and cleared after TrySetCache returns. If a handler fires while TrySetCache is still serialising the list, for example from another thread, the flag is set again and then immediately cleared. That edit is not written on the next pass. Clearing the flag before the write closes this window. The cost is at most one extra write of an unchanged list, which is much better than a silent loss. I'll apply the same order to every list so none of them behaves differently, and update the comment above the block to say why.

The bigger loss is in how two lists are loaded lazily. In the ticket-check update path and in UpdateValidationLog, a null _listTicketCheck or _listLichSuSoatVeChuaUpload is filled straight from TryGetCache, or with a new ObservableCollection. No CollectionChanged handler is attached. Later adds and replacements therefore never raise TicketCheckUpdate or LichSuSoatVeChuaUploadUpdate, and SaveCache skips them. getListTicketCheck and getListLichSuSoatVeChuaUpload probably do attach the handler when they load, and that needs a quick check. If so, the fix is to call those getters instead of duplicating the load. That keeps a single place where each list is created and subscribed, rather than copying the subscription into a third spot. Other lists that are loaded inline elsewhere in the file may deserve the same treatment, but I'll limit this to the two paths I know break.

The ticket search has the opposite problem with its handler. It attaches TicketUpdate's handler inside the "list is not null" branch, so each call adds another subscription to the same collection. Functionally they all just set the flag to true, but the subscriptions pile up for the life of the service. I'll move the subscription into the branch that first loads _listTicket from cache, so it is attached exactly once.

In the same method, the train-code branch filters with departureDateText.StartsWith(departureDateText). That always holds, so the date never filters anything. The intent is clearly to compare each ticket's NgayXP against the requested date. departureDateText is built with "yyyy-MM-ddT", which is the date part of a sortable timestamp plus the separator. Formatting x.NgayXP with "s" gives "yyyy-MM-ddTHH:mm:ss", so a prefix match selects exactly that day. Both formats are culture-independent here, because the dashes and the literal T are not culture-sensitive. The trailing T also stops a date from matching a longer string by accident. The status exclusion on "T" stays as it is.

Other parts of the app change alongside this. These include the request list now clearing its Items when nothing is pending, the photo filename using a 24-hour clock, and the FireBase registration blocking on its real result. They are separate fixes and do not depend on this file beyond the lists it serves.

A test should pin down the lazy-load case directly. It should use a fresh CommonDataService and call UpdateTicketCheckItem with ticket 71000103. Then it should call UpdateValidationLog for the same ticket, add a ValidationLog for 71000111 through getListLichSuSoatVeChuaUpload, and await SaveCache. A second fresh service should then read back exactly one ticket-check item for 71000103 and exactly one pending log for 71000111. For the search, a test should seed tickets for the same train on two dates and check that only the requested date comes back. Reproducing the flag-ordering race reliably is hard in a test, so I'll rely on reasoning for that one.